The server-time test builds its own clock and sets the time on it directly, so it says nothing about how the running game gets its clock. It ignores the monotonic clock that the baked config switches on, the path where each gateway header hands the server's timestamp to the clock, and what happens when the app restarts and no server answers. The test should boot the real app, receive a gateway header, and show that the game then runs on the server's time, local conversion included. It should also show that this time carries on correctly across a restart with no server.

Today the test puts a fresh BasicServerTime into ServerTime.Instance and calls SetCurrentTime itself. Its own comment says App sets the clock up without the monotonic clock. That is not how the game runs: the baked config turns the monotonic clock on, and ConnectionProvider passes each server header's timestamp to the clock. So the test checks a hand-built object rather than the clock the game uses. It cannot notice if App stops configuring ServerTime, or if ConnectionProvider stops forwarding the timestamp.

I'll boot the app through the shared engine test base and wait until the network and its ConnectionProvider exist. Then I'll give it a ServerClientMessageHeader with status OK and a timestamp an hour ahead, calling ReceiveServerClientHeader, which is what the gateway path does. A cheaper option is to keep calling SetCurrentTime on whatever instance App installs, but that skips the header handling, which is exactly what I want covered. The class drops its explicit "Engine" collection attribute and derives from the base instead; that base probably keeps engine tests serialised, and I still need to confirm it does.

The checks after the header stay close to the old ones. NowMs must be within 0 to 100 ms of the server timestamp, tighter than the old 1000 ms, since nothing slow runs between the header and the read. GetCurrentTime must sit about sixty minutes ahead of UtcNow. A server time thirty minutes on must convert through ServerToLocalTime to about thirty minutes from now on the device, which is what PangolinNotifications relies on.

The new case is the restart. I restart the first App, step the engine loop once, load the startup scene, and wait for the second App's network, sending no header this time. A stopwatch starts right after the server timestamp is taken. The test then requires NowMs minus the server timestamp minus the stopwatch's elapsed time to be within ±100 ms. That pins down two things: the server offset survives the restart, and the clock keeps moving with real time rather than freezing or falling back to device time.